When a process that does not own the device-information container releases it, the file mapping handle stays open and leaks. Also, when a second process opens a container whose main mutex already exists, it goes ahead without actually holding that mutex, so access to the shared container is not serialized. Both should be fixed.

In CloseFileMapping, kernel32Api.CliCloseHandle(FileMapping) runs only inside the IsObjectOwner branch, yet FileMapping is then reset to IntPtr.Zero unconditionally. A non-owner that opened the mapping therefore drops its reference without closing it, and the handle leaks. Every opener holds its own handle, so I move the close out of the owner branch and keep the verbose log inside it. FileMapping is probably non-zero whenever this path is reached, but that still needs a look.

In CreateContainer, new Mutex(true, name) only grants initial ownership when the named mutex is newly created. If it already exists, the caller is handed a handle it does not own and carries on as though it did. Switching to the overload with the createdNew out parameter, and calling WaitOne when createdNew is false, makes ownership hold in both cases. An AbandonedMutexException from WaitOne is possible if the earlier owner exited while holding the mutex, and I need to decide how to handle that. A test should open the container from a second process and check that it blocks until the first process releases the mutex, and that a non-owner closes its mapping handle.